The day-surgery registration test only checks that a YS_RJSSBR row exists for the picked visit and ward. It never confirms that the newly registered patient shows up in the day-surgery list at the first stage, "登记". A regression there would go unnoticed, so the test should assert what the ward actually sees.

The existing test, DaySurgeryPatientIsRegisteredForThePickedVisit, opens 登记 from the host menu with no visit in the workspace. It confirms the "提示" message and counts one YS_RJSSBR row with ZYKS00=401 for the GHID00. That proves the insert happened. It does not prove the registration reaches the list the ward works from, and that list probably depends on joins and a stage lookup.

I want to assert through the list path itself. I'll call RjssbrHandler.GetList with a Ys_rjssbrExtDTO filtered by Czks00 = 101, take the first entry, and check that Ztmc00 is "登记" and Ghh000 matches SystemUtil.patient.Ghh000. Taking index 0 assumes this patient is the only or first match under that filter, so I still need to check that the fixture data keeps that true. I'll also update the doc comment to say the patient is listed at its first stage. No production code changes.